The character menu code that fills the opponent and player panels has conversion noise. Values that are already strings are joined with an empty string before parsing. Values that are already whole numbers are cast to int before display. These leftovers make the stat-display code harder to read and suggest conversions that do nothing. I want this file, along with similar spots in a few other scripts, cleaned up. The level, win, loss and slider values must show exactly as they do today. The point is clearer code with no visible change in the menu.

In the opponent panel, each stat comes from `myMYNM.myOpponents[myNum].name.Split(':')`. Fields 7 to 9 go through `Int32.Parse(... + "")` and are divided by 10 for `myGhodratSlider`, `mySoratSlider` and `myDeghatSlider`. `Split` already returns strings, so adding `""` only copies a string into an equal string. Fields 10 and 11 already go straight to `Int32.Parse` without it, so the three slider lines are just inconsistent with their neighbours. Dropping the concatenation gives `Int32.Parse` the same input. The parse result, the `(float)` cast and the division by 10 all stay the same.

In the player panel, `myLevelText` shows `((int)myLevel + 1)` and `myWinText` shows `(int)myNumberOfWins + ""`. The loss line next to them already subtracts `myNumberOfWins` from `myNumberOfGame` with no cast. That suggests these fields are integers, which would make both casts no-ops. I still need to check the declared types of `myLevel` and `myNumberOfWins` on `MYGamerProperties`. If either one is a float, removing the cast would change the displayed text. For example, a fractional level would print with a decimal point instead of being cut off. I only remove the casts once I have confirmed both fields are int. I leave the explicit `(float)` casts on the slider lines alone. Those are real conversions that keep the division by 10 from being integer division.

The same tidy-up applies in the other scripts. In `LookAtDoorbinGame.FixedUpdate`, the `GameParameter.myThis == null` guard appears twice in a row, so one copy can go. In `CreateDust`, `myDustParticleTrans.transform.position` and `myExplodeParticleTrans.transform.position` reach through `.transform` even though the sibling lines set `.rotation` on those same references directly. That points to them already being `Transform`s, where `.transform` returns the object itself.

Nothing here should change behaviour, so the useful checks compare outputs before and after. Take an opponent name string with known values in fields 7 to 11. The slider values should come out as the field divided by 10, so 7 gives 0.7. The loss text should still be games minus wins. For the player panel, a stored level of zero should still display as 1, and the win count should print unchanged. Malformed fields should still throw from `Int32.Parse` exactly as before.